Exporting a budget history document as PDF can fail when the service returns nothing for one of the follow-up chunks. The sync then passes a null chunk on to be saved instead of stopping cleanly. The export should stop, log which project, user and budget line item failed, and report a failed result.

Inside the chunk loop, each pass increments chunkIndex and calls GetBudgetHistoryDocumentAsPdf on the service manager. The response then goes straight to FileDownloadHelper.SaveFollowingChunk. When the service hands back null, for example after a network error or a server fault partway through, that null still reaches SaveFollowingChunk. It probably throws there, or it writes a truncated file, and nothing in the log says which item broke. My fix is to check fileResponse right after the call. If it is null, I log the ProjectId, PrjUserId and budgetLineItemId through LoggerUtility with SyncManager.Current.Logger, then return result early. That value is probably still in its failure state at this point, but I need to confirm that before relying on it.

I prefer an early return to a retry or to skipping the chunk. A PDF that is missing a chunk is useless, and there is no retry logic nearby to follow. The partly written file at filePath may stay on disk, which still needs a look. The first-chunk call should get a matching null check if it lacks one. A test should make the service return null for a later chunk and assert three things: SaveFollowingChunk is never called with null, the method returns the failure result, and one log entry names the failing IDs.